When the update feed lists several items, the newest one is picked by a private version check that quietly handles malformed versions. A bad candidate is skipped, and a bad current pick is replaced. NeedUpgrade, by contrast, throws on a malformed version. Selection should follow the same rule and fail loudly on a malformed feed.

While reading the feed, each itemNode after the first is compared against latestVersion through IsNewerVersion. That helper parses both strings with new Version. If the candidate fails to parse, it returns false and the item is silently dropped. If the current pick fails to parse, it returns true and the candidate silently wins. As a result, a feed with a garbage version string yields some choice instead of an error. That differs from NeedUpgrade, which, according to the comment I'm adding, lets the comparison throw.

The fix is to compare the items themselves with item.CompareTo(latestVersion) > 0 and delete IsNewerVersion. I assume the item type's CompareTo parses with Version and throws on malformed input, but I still need to check that. The item type's CompareTo is probably already what NeedUpgrade relies on, so using it keeps both paths consistent. It is better than patching the helper's catch blocks. The first item is still taken unconditionally when latestVersion is null, so a lone malformed item won't throw here. Tests should check that the highest version wins regardless of order, and that a malformed version on a later item throws instead of being skipped.